In WlatujacyButton, the field that stores the button's starting local position is named as though it belongs to a photo. That is misleading, because the script is about a sliding button. I want it renamed so it plainly means the button's own original position. Behaviour must stay exactly the same.

WlatujacyButton keeps transform.localPosition in the private field orginal_photo_pos. RefreshAspectRatio fills it, and resetSliderPos writes it back before zeroing slide_x and slide_target. The "photo" part of the name is unclear for a button script and probably left over from some photo-related code. It suggests the stored value means something the class does not do. I am renaming the field to orginal_pos. I am deliberately keeping the existing "orginal" spelling so the change stays a pure rename and does not also become a spelling fix.

Because the field is private, every use is inside this class: its declaration, the assignment in RefreshAspectRatio and the restore in resetSliderPos. The comment in the slide update that contrasts the movement origin (x = 0) with the stored position names the field too, so I am updating that comment to match. Nothing is serialized under the old name as far as I can tell, though it is worth a quick check that no inspector or serialization setup relies on it. For testing, a check that resetSliderPos still puts the button back at the position captured in RefreshAspectRatio is enough.